The test for a superior-league fight that wins two rounds of three does not reliably describe the fight it claims. The player's three guardians are simply levelled to 15 and the robots' team B to 20, so which side wins rounds A and C is left to the default rosters and to chance. The test should build both sides so that rounds A and C are clear player wins and round B a clear loss. It should then check that the arena's score marks show two wins to one, not just the round banners.

At present the test gives the account guardians 101, 102 and 103 level 15, leaves the robots' default teams in place, and only raises the robots' team B guardians to 20. The intent is that the player loses B and wins A and C. But the A and C outcomes depend on whatever guardians the robots hold in those lines and on their levels. The assertions only check the "Round 2 / 3" and "Round 3 / 3" start messages. Those prove the rounds happened, not that the final score is two to one.

I want the result fixed by construction. On the player's side, 101 (Leon, iron, no hit stops him) and 103 go to level 30, and guardian 201 at level 30 is given with its first skills. That gives team C an iron guardian, assuming the account's team C probably holds 201 under the script; I still need to check that. Guardian 102 (Kaia) is left at its starting level, since the comment describes team B as far weaker. For each robot in the league's Ranks, I clear its Guardians and set a single guardian per line: A is 104 at level 1, B is 101 at level 30, C is 102 at level 1. Each gets FirstSkills from the tables. Teams and guardians must agree, so I replace each line's list rather than patch levels. I prefer this over tuning levels on the existing rosters because the default rosters could change and silently flip a round.

Edge cases: FirstSkills must return the guardian so it can be assigned or added inline. Giving the account 201 assumes it doesn't already own it, or that overwriting it is fine. The "Win: 1, Lose: 1" banner before round three still holds if A is won and B lost. The other rank and count assertions stay as they are.

The test should also pin the score display. I assert that the screen contains one scoreMarkRoot with scoreMark0 and scoreMark1, followed by one with only scoreMark0. That reads as two marks for the player and one for the opponent, so the two-to-one result is visible rather than inferred.